The system settings admin page (and other admin pages) ties its permission check to a named power enum that the pages should stop depending on. The page should still require the system settings power, bit 61. Administrators without that power should still get the same error, and everyone else should see the page as before.

Page_Load sets MyTitle to "系统设置". It then asks MemberGroup.PowerCheck about the group's power, passing a one-element array built from Power.OtherManageSetting, and reads only element 0. If that power is missing, it calls Handler.Error with a PowerCheck built from the same enum value. Sibling pages do the same with enum members, such as the registration terms page, the blog star deletion page and the file upload manager. The plan is to move all of them off these enum types together, so each page names its power bit as a plain number.

For this page that number is 61, which is the system settings power. I still need to confirm that Power.OtherManageSetting really equals 61. If it doesn't, the check would quietly start guarding a different power. The control flow stays the same: the same title and URLs go to Handler.Error, and the IsPostBack fill logic is untouched. The same number has to appear in both the PowerCheck call and the PowerCheck error object. A test should cover two cases. A group holding bit 61 loads the page. A group without it hits Handler.Error with PowerCheck(61).